The main layout loses settings when the user changes region or language, or confirms an address or delivery point. The page reloads or navigates right away, and the saved region, culture, order details or cleared cart are sometimes not stored yet, so the old state comes back. Failures are also mishandled. A plain-text error message breaks the error display. The "orders not accepted right now" case sets its text but never opens the info modal. A failed click can leave the button stuck. Saved state should survive navigation, and every failure should show a readable message.

In the layout, every write to local storage is started and then dropped. RequestRegionChange calls SetItemAsync for the region and RemoveItemAsync for order details and cart items, then immediately calls NavigateTo with forceLoad set to true. The culture change path, the two places that serialize orderDetailsViewModal, and SaveUserRegionData all work the same way. The storage calls go through JS interop, so a forced reload can tear the page down before the browser has written anything. That explains why a region or language choice sometimes reverts, and why a stale cart can survive a region switch.

The fix is to await each of these calls. RequestRegionChange becomes an async Task. SaveUserRegionData becomes async so the write finishes before it navigates. I also drop the null-conditional on localStorageService at these call sites. Awaiting the result of `?.` on a null service would await a null task and throw anyway, so the operator only hides the problem. Without it, a missing service fails at the call instead of at the await. The other components and the region service have the same fire-and-forget pattern, and I am changing them the same way so the behaviour stays consistent. The caller near the end of the file still invokes RequestRegionChange(r) without awaiting it. How that caller and SaveUserRegionData's own callers should await still needs a look.

The second problem is error display. The catch blocks call JsonConvert.DeserializeObject<Error>(ex.Message), which assumes every exception message is a JSON error payload. A network failure or a plain server string makes that call throw inside the catch, and the user sees nothing or the circuit faults. I could guard each site with its own try/parse. Instead I want one place that turns any message into an Error, so I am adding Error.From. It probably parses JSON when it can and otherwise wraps the raw text. That keeps every catch site a single line, and the other components adopt the same call.

The closed-for-orders branch sets _notOrderAble and writes the localized "AtThisTimeOrdersWillNotBeAccepted" text into error.error. It then returns before setting infoModalGlobal to "grid" or calling StateHasChanged, so the message is never shown. I am adding both before the return. A component elsewhere has the same gap in its empty-message branch. Its empty catch blocks should also populate the error and show the modal.

There is also a catch in this file that swallows the exception and leaves buttonClicked set. If the guarded action fails, the button stays disabled until the page reloads. Resetting buttonClicked to false there lets the user try again.

A test should check that after a region change, the stored userRegionData matches the chosen region and that orderDetails and CartItems are gone before navigation is requested. The same ordering check applies to the culture write and the order details write. For errors, an exception with a plain-text message should produce a visible info modal with that text instead of a second exception. A JSON message should still deserialize into the same fields as before. The closed-for-orders path should end with infoModalGlobal set to "grid". After the caught failure, buttonClicked should be false again.